Saved timestamps in player data break when the device language changes. The spin-ad reset time, last play time, last gift plant time and ratings reject date are written and read back using whatever culture the phone currently has. A value saved under one locale can then parse differently, or not at all, after the user switches language. Cooldowns, offline time and the rating prompt then go wrong, and the ratings date can throw on load. These dates should read back as the same moment whatever the device locale was when they were written or read.

Today each of these properties in PlayerPersistent stores its DateTime in PlayerPrefs with a plain ToString() and reads it back with DateTime.TryParse or DateTime.Parse with no format provider. Both calls use the current culture. Under German the text comes out as day-month-year with dots. Under English it is month-day-year with slashes. A value written under one and parsed under the other can swap day and month, or fail. The code comment on spinADResetTime already admits this. When TryParse fails, _spinADResetTime, _lastPlayTime or _lastGiftPlantTime fall back to DateTime.MinValue, which quietly resets cooldowns or skews elapsed-time logic. ratingsRejectDate uses DateTime.Parse, so bad text throws instead.

The fix is to pin both sides to one culture. I could switch to a round-trip format such as "o", or store ticks. But the fallback literal "1/1/1970" is used throughout, and it already reads correctly under the invariant culture as month/day/year. Invariant ToString also gives a stable month/day/year time layout that TryParse with CultureInfo.InvariantCulture reads back. So I will pass CultureInfo.InvariantCulture to every ToString, use the TryParse overload that takes a provider and DateTimeStyles.None, and use the Parse overload with the provider. That keeps the default strings valid and keeps the change small. Invariant output drops sub-second precision, which is fine for these minute- and hour-scale timers. I will also update the spinADResetTime comment so it describes invariant-culture behaviour and no longer warns about locale changes.

Edge cases. The fallback "1/1/1970" must still parse, and it does under invariant. Values already saved under a non-English locale will probably not parse as invariant. The TryParse properties then drop to MinValue, and ratingsRejectDate's Parse could throw on such old text. That path still needs a look to decide how existing saves should be handled. The Year == 1 check on _ratingsRejectDate is unchanged and still treats an unloaded field as needing a read.

The same pattern lives elsewhere. GameData stores shopADTime the same way, so it needs the same provider on both its Parse and its ToString, or the shop ad cooldown keeps the bug. HeroBase parses the skill probability with float.Parse, which is also culture-sensitive: a comma-decimal locale would misread "25.5". It should take the invariant culture too. I should search the project for other bare ToString/Parse pairs on persisted values.

A test should set a date, switch CultureInfo.CurrentCulture to something like de-DE, force a reload, and assert the value comes back unchanged to the second. It should then restore the culture in a finally block. For shopADTime, the shop ad cooldown should still read as active after GameData.Init runs under de-DE, right after RefreshShopADTime. Checking that the "1/1/1970" default still yields 1970-01-01 under a non-English current culture would also be worthwhile.